The doc comments in the metadata package reader point to sections of a PRD ("PRD §2.1.3"). Other comments in the codebase cite the same kind of section numbers, such as 20.E, 22.B3 and §9. Readers of the code can't follow these references. The comments should explain themselves without pointing to an outside document.

Two doc comments in the metadata reader cite "PRD §2.1.3". One is the summary of the RegistroMetadata record, which describes a row of the SAT metadata package. The other is the summary of LectorPaqueteMetadata, at the sentence about falling back to the SAT's official positional layout when the required columns are missing. The rest of each sentence already says what it needs to. I only drop the parenthetical reference and keep the wording, including "layout posicional oficial del SAT". I don't move any document content into the comment, because restating a spec section inline would need updating every time the spec changes.

This is a comment-only edit, so behaviour, the record's signature and column lookup stay as they are, and no test needs to change. The same cleanup is happening in other files, such as the Almacen types, RutasAlmacen and TableroEmpresa. I should search the whole project for leftover "PRD", "§" and section-number references so the convention ends up consistent.